The Android logs screen has two problems. Its intent filter lists a view action where a category belongs, so the system likely never routes "application preferences" requests to it. On the screen itself, the "Share Logs" button is not placed properly relative to the log text, so the two can overlap. The screen should open from the app's preferences entry point, and the log text should end where the share button begins.

`PreferencesActivity` declares an intent filter for `Intent.ActionApplicationPreferences` but passes `Intent.ActionView` as its category. That is an action string, not a category. Implicit `startActivity` calls add `CATEGORY_DEFAULT`, so the filter probably never matches. I'll switch the category to `Intent.CategoryDefault`. The main activity's deep-link filters have the same mistake, with `ActionView` listed among their categories, so I'm removing it there too.

In the layout, the button's params get an `AlignTop` rule tied to `_LogsDisplay.Id`. The text view is created without an id, so that anchor is probably meaningless. Even if it resolved, it would pin the button's top to the logs' top, which is the opposite of what I want. An obvious quick fix is to give the text view an id and keep the rule, but aligning tops would still stack the button over the text. The right relationship is the reverse: the logs sit above the button. So the button gets an id from `View.GenerateViewId()` when it is created. `topLayoutParams` gets `LayoutRules.Above` pointing at that id. The button keeps `AlignParentBottom`.

One detail: the text view is added with `topLayoutParams` before the `Above` rule is set on that same params object. This should still take effect, because the view holds that object and the rule is read at layout time. To confirm, the next layout pass needs a look. The id must be assigned before the rule is built, which is why I set it in the constructor initializer.

To check the fix, resolve an `ACTION_APPLICATION_PREFERENCES` intent for the package and confirm it finds this activity. With a long log, confirm the text's bottom edge ends at or above the button's top.